Cancelling while the setup zip is being built does not stop the job: it goes on to the "Uploading to server" step anyway. Separately, restoring the file-count progress bar during updates can fail when the saved value is larger than the bar's current maximum. Cancelling should end the job cleanly, and progress updates should never error.

After CreateDatabaseSetupZip returns, the code goes straight to reusing the file-count bar as a 0-100 upload bar and reporting "Uploading to server:". Nothing checks whether cancellationToken, which looks like a CancellationTokenSource, was cancelled during the zip. So a cancelled run probably uploads an incomplete or missing file. I'll check IsCancellationRequested right after the zip call and return. Whether any UI reset or cleanup should run on that early return still needs a look.

In the progress update, when m_progressBarProcessCount.Maximum differs from m_absoluteProcessCount, the code writes m_oldProgressBarProcessValue into Value before it sets Maximum. A WinForms ProgressBar rejects a Value above its current Maximum, which can be a smaller figure left from an earlier use of the bar. Setting Maximum first and then Value avoids that, with no change to the values themselves. It still assumes the old value fits within m_absoluteProcessCount.

Tests should cover two things. Cancelling mid-zip must never reach the upload status. Restoring a saved value above the bar's current maximum must not throw.